When a trade takes the position through zero, it reaches the own-trades history writer as a close and an open that share one reply. The writer records the reply's full quantity for both records, so recorded history overstates the trade. Each record should store only its own part.

Right now Write casts the data to OwnTrade and keeps only its Reply. It writes the time, deltas of trade id, order id and price, and then r.Quantity. Position evidently splits a trade through zero into two OwnTrade items that carry the same reply. An example is a long of 3 followed by a sell of 5, which should become a close of 3 and an open of 2. Both items then record 5, so the close and the open are each stored with the full size. The quantity belongs to the position action, not to the reply, so I keep the OwnTrade itself and write t.Quantity. I leave the reply fields for ids, price and time as they are.

The two records share a trade id, order id and price, so their deltas come out as zero. That is fine. I also update the comment to say what quantity means. The round-trip test should feed two Position replies through the stream, one of 3 and one of −5, and expect three records. Reading them back should give split quantities that sum to the reply. The reader probably needs a check to confirm it takes the stored quantity as written.